When we read back an invoice's status from the AEAT response, the resulting record carries the presentation and last-modification timestamps and any error code and description. It does not carry the registration state itself. Users need that state to tell accepted records from rejected or partially accepted ones.

The mapping function builds oSfd from oAlvirioFactura. It tries to parse TimestampPresentacion and TimestampUltimaModificacion, and a value that fails to parse becomes Date.MinValue. It then copies CodigoErrorRegistro and DescripcionErrorRegistro out of EstadoFactura. EstadoFactura.EstadoRegistro is never read, so the caller sees errors but not the actual state. I'll assign it to oSfd.aeatEstado, next to the error fields, using ToString so the string field holds the enum member's name. I'm not mapping it to a localized label or code here, because the UI or persistence layer can interpret it later.

Things still to check: aeatEstado has to exist on the target class with a string type, and any code that saves or shows these records probably needs to include it. A test should build a response for each EstadoRegistro value and assert that aeatEstado equals that value's ToString, while the error fields and the timestamps come through unchanged.